Two problems show up at startup and sign-in. When the token endpoint sends back an empty body, for example a 502 from a gateway, sign-in fails with an unclear crash instead of a normal authentication error the app can handle. Also, a saved endpoint settings file that names only the old UK legacy address is moved to the default host on the next start, not to the UK host. UK users then sign in against the wrong region. Both cases should behave correctly, and tests should cover them.

In the OAuth controller, the response body is first deserialized as a UtopiaError and its Message is read right away. For an empty body, JsonConvert.DeserializeObject returns null, so that read probably throws a NullReferenceException rather than a UtopiaException. I will treat a null result as an authentication failure, with a short message saying the endpoint returned no content. I check the parsed result rather than the status code because an empty body carries neither an error nor a token, whatever the status is.

In EndpointSettingsManager, UpdateUtopiaUrl compares only _endpointSettings.UtopiaUrl with the legacy UK address. An old file that holds only Url leaves UtopiaUrl null, so the check fails and the default host is chosen, even though Url was the address in effect. The check should use UtopiaEndpointUrl instead, which per the updated comment means UtopiaUrl, or Url when UtopiaUrl is null. The order matters: I have to read UtopiaEndpointUrl before Url is overwritten with the new login host. Otherwise the check would see the new value.

I will add two tests. The first starts an HttpListener on a free port, points UtopiaEndpointUrl at it, and answers with a 502 and no body. It asserts a UtopiaException of type Authentication, awaits the reply task so the request is known to have been served, and then stops the listener and restores the URL. The second writes a settings file that holds only the legacy UK Url and builds a fresh manager through its non-public constructor. It asserts that the UK host is chosen and then restores the file. That test reads the existing file first, so I still need to check that it is always present when the test runs.